The generated protobuf write methods in the com.obsarix serializers no longer build against the ProtoBuf library the project uses. Every varint field header, for example ErrNO, num, coin, rmb, errno, money, pic, tid, uid, pos and speed, refers to a wire type member the library does not recognise. This blocks the whole client build, so no message can be sent or received. The serializers need to compile again and produce exactly the same bytes as before. Servers and older clients must keep reading these messages unchanged.

Each Write method in this file follows one pattern. It reads a field from the message and calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint. It then calls WriteInt32 or WriteInt64. Some fields are always written, such as ErrNO in the first message and both fields of CheckOrderResp. Others, such as num, coin, rmb, pic and tid, are skipped when they are zero. String fields use their own header path. Every integer field in every Write method here goes through that one WireType.Varint reference.

The build breaks on that enum member name. The ProtoBuf assembly we reference probably spells the varint wire type as WireType.Variant. The serializer code was written against the newer spelling, Varint, so every header call fails to resolve. The comment on field 11 elsewhere refers to "wire type String", which fits the older naming scheme, so I am fairly confident this is a naming mismatch and not a semantic one. Both names mean wire type 0. The comments already work the header bytes out that way: field 1 gives (1<<3)|0 = 0x08, and field 4 gives 0x20.

I see a few ways out. I could upgrade the ProtoBuf library to a version that has Varint. That is a much larger change, and it risks differences in behaviour in reading, extension data and subtype checks. I could cast the literal, (WireType)0, which compiles but hides intent in every call. I could also add an alias of my own, but C# cannot add members to another assembly's enum, so that would mean a constant in some helper. That is more indirection for no gain. The smallest change that keeps the wire output identical is to refer to WireType.Variant at every varint header call site. I am going with that.

Nothing about encoding should move. Field numbers stay the same, the zero-skip conditions stay the same, and WriteInt32 and WriteInt64 stay the same. coin and rmb stay int64, and a negative int32 still sign-extends to 10 bytes. AppendExtensionData still runs after the known fields. The existing comments say "varint" when they mean the protobuf concept, not the enum member, so they can stay as they are. I will not touch the string headers or anything else about how strings are handled, because the rename does not concern them.

The same pattern runs through the other serializer files. These include the room and server info writers with port, curUser and topUser, SetBombMsg, and the player and level writers with arm, speed, bnum, equip1 to equip3, level, uid, sex, state and team. They all need the same rename, or the build still fails. I also need to search the read paths and any hand-written code for WireType.Varint, such as ProtoReader wire-type checks or switch cases. I should confirm those are covered too and not just the writers.

A test should pin the exact bytes, not only the round-trip. These checks come from the comments. A single int field with value 300 must serialise to 0x08 0xAC 0x02. ErrNO set to 0 must still produce the 0x08 0x00 pair. A message whose num, coin and rmb are all 0 must omit those fields entirely. A value of -1 in an int32 field must take 10 bytes after the header. Large coin values must come back intact through int64. A round-trip through the deserializer for a few of these messages also guards the read side against the same naming problem.